When no size map entry matches a combo item, the calculator falls back to the item's sum after discount. It then multiplies that by the item amount again, which inflates prices for quantities above one. The fallback sum should be used as it is, while mapped per-unit prices still scale by amount.

Right now `fixedPrice` holds either the per-unit `sizeMapItem.Price` or, when no map matches, `item.OrderItem.SumAfterDiscount`. The return then multiplies whichever one it got by `item.OrderItem.Amount`, and in absolute mode also divides by the combo `amount`. That is right for the map price, which the comment says is per unit. It is wrong for `SumAfterDiscount`, which is probably already a line total. So an unmatched item with amount 2 counts twice.

The cleanest fix is to apply the amount only to the map price, inside the null-conditional: `sizeMapItem?.Price * item.OrderItem.Amount`. That becomes null when there is no map item, and the `??` then falls back to the untouched sum. Both branches then give a line total, and the return only has to divide by `amount` in absolute mode. The per-unit comment's example of 150, item amount 2 and combo amount 2 still works out to 150 per combo or 300 in total. Tests should cover an unmatched item with amount above one in both modes, so the sum is not multiplied, and a matched item, so the result stays as before.